When the watchdog swaps to a new player connection, a receive or send that finishes late on the old connection can overwrite the current connection and trigger its message or error handling. Late completions from a replaced connection should be ignored, so the current connection keeps working normally.

Right now both ReceivedMessageCallback and SendMessageCallback start by assigning result.AsyncState to the _playerCommunication field, and only then call EndReceiveObject or EndSendObject. If a reconnect has already put a fresh interface into _playerCommunication, an old async operation completing afterwards silently reinstates the stale object. Its ReceiveMessageException or SendMessageException then drives ErrorHandling, or its message gets processed as if it came from the live peer. The callback has no business writing the field at all.

I'll read the interface into a local, always finish the async call on that local so the operation is properly ended, and then return early if it isn't the same reference as _playerCommunication. After that check the existing code can keep using the field. A test should start an operation, replace the connection, let the old one complete with an exception, and check that the field and the error handling are untouched. Whether a faulted stale connection needs its own cleanup is probably worth a separate look.